Alert rules come back in the wrong priority order. The rule list, the enabled-rule list and the per-device rule lookup are all meant to put the most important rules first, then sort by name where names are used. Today Critical does not reliably come before High, High before Medium, and Medium before Low. All three queries should return rules in the true severity order, so that screens and evaluation see the most urgent rules first.

The three AlertRules queries in this service sort with ORDER BY Priority DESC. The general query and the enabled query add RuleName ASC as a tiebreaker. The per-device query, which filters on DeviceType and DeviceAddress, sorts on Priority alone. Priority is stored as text such as 'Critical', 'High', 'Medium' and 'Low', so DESC sorts alphabetically in reverse: Medium, Low, High, Critical. That is close to the opposite of what is wanted. I could change the column to an integer, but that needs a schema migration and touches every reader and writer of the value. It is simpler to map each name to a rank inside the ORDER BY with a CASE expression: Critical 3, High 2, Medium 1, and everything else 0, then sort DESC. I keep RuleName ASC wherever it is already used. Low, and any unexpected or null value, falls into the ELSE branch and sorts last, which is the right place for it.

I have to apply the same expression in all three queries, or the lists will disagree. I should also check whether other queries elsewhere sort AlertRules or alert logs on Priority text. The test should insert rules with every priority in a scrambled order, with the same name and the same device, all enabled. It should then assert that GetAllRules, GetEnabledRules and GetRulesByDevice each return exactly Critical, High, Medium, Low.